This file declares using directives for namespaces it no longer uses: DorlaTo.Core.Controls, DorlaTo.Common.Log, DorlaTo.ModelService.BLL and DorlaTo.ModelService.Model. They add noise and tie the media-player code to logging and model-service assemblies it does not need. Across the project, stale imports should go.

The file is a WinForms media-player piece built on AxWMPLib and the WeifenLuo AudioVideoCtl types, with IMediaPlayer aliased from there. Its header still pulls in DorlaTo.Core.Controls, DorlaTo.Common.Log, DorlaTo.ModelService.BLL and DorlaTo.ModelService.Model, which it probably does not use. Such imports mislead readers about what the file depends on. They also make it harder to tell which projects still need those namespaces. Several other files are getting the same cleanup of LogManager, StandardCommands, ModelService and similar imports, so this is part of a broader sweep.

I will simply drop the four directives and keep the rest: the System namespaces, Drawing, Linq.Expressions, Windows.Forms, the CustomButton, Extension, Json and Res helpers, and ICore.ITeach. The risk is that an extension method or a type from one of those namespaces is still referenced somewhere in the body. The check is that the project compiles with no unresolved names and no change in behaviour. I also need to watch for overload resolution quietly shifting to a different extension method.